The "open node" command on a unit node stays enabled even when the node cannot be opened. The view model's CanOpen property already reports false, but the command still runs and dispatches an open request for a node that shouldn't open. The command's enabled state should follow CanOpen, like the unwrap command does.

Right now canOpenMethodCanExecute, which is nodeContext mapped to CanOpen, only feeds the one-way CanOpen binding. OpenNodeCommand is created through BindCommand with just the action, so it probably always counts as executable. That lets a button or menu item dispatch Message.OpenGraphNode(id) for nodes whose context says they can't be opened. The nearby comment says the unwrap code already uses one stream for both the property and the command's enabled state. I'll do the same here by passing canOpenMethodCanExecute as the can-execute stream to BindCommand. This keeps the property and the command from drifting apart. A test should check that the command's CanExecute changes as the context's CanOpen changes.

While I'm here, the input-connector filter that hides parameters the unit already defines reads from unitContext. I'd rather derive it straight from nodeContext using SelectDistinct(c => c.Unit). Then both the open state and this filter come from the same context stream, and the filter only re-runs when the unit itself changes. A null unit should still keep every connector, because the predicate allows u == null.